ExcludeVar0, ExcludeOutlier and Cor crash on a CSV where one column is mostly non-numeric (for example dates) but has a cell that happens to parse as a number, such as "3.1". The column is correctly treated as non-numeric from its first row, yet a later number-like cell makes the tools fail. Such columns should simply be skipped, so real-world files with date columns go through.

Each tool builds its per-column dictionary (rawList, or collist in Cor) only for columns it judges numeric, probably from the first data row. Then, for every row, it loops over all candidate column names and, whenever the current cell's GetDataType is double, indexes straight into that dictionary. For a column like d, whose first value "2024/01/01" is not numeric, no entry exists. The cell "3.1" in the second row then reads as a double, and the lookup throws a missing-key error. ExcludeOutlier has the same pattern a second time when it checks stdevpList during the outlier pass.

The fix is a ContainsKey guard before each of these lookups, keeping the first-row decision about which columns are numeric. Re-deciding numeric-ness per row would change which columns are analysed, so I am not doing that. The test runs all three tools on one small file that has a date column. ExcludeVar0 must exit 0 and keep the header "Time,a,b,d,ex". ExcludeOutlier must exit 0 and keep all 4 rows. Cor's header must list only a and b.